When a panel connection sends bytes that are neither an alert nor an upload request, the reader does not recognise it as an alert and probably tries to read it as an upload. A real alert sent right after the junk then never reaches the parser queue. The reader should discard unrecognisable data up to the next real message, log a warning, and keep delivering the messages that follow.

Today TakeMessage skips leading whitespace and checks whether the buffer starts with AlertStart at that point. Anything else is handed to FindUploadEnd as an upload. So "HELLO GARBAGE\r\n" followed by an alert is parsed as an upload header. It probably sits waiting for a header end and a Content-Length, or gets cut at some odd boundary, until MaxPendingLength or the idle timeout drops the connection, and the alert is lost with it. What is missing is a way to resynchronise on a known message start. I'll search from start with a regex that matches either the alert prefix or an HTTP-style request line ending in \r\n. If the match sits past start, I warn, cut everything before it, and call TakeMessage again. That call ends, because the buffer now begins at a match.

If nothing matches yet, I leave the data alone, since a real message may still be arriving in pieces. That means junk with no following message stays pending, which is the same as today. A stray "EHCP" or request-like line inside the junk would be taken as a start. A TCP listener test should send junk plus an alert and check that the queued alert bytes equal the alert exactly.